Importing a saved configuration file loses data. Every space is removed from the file before it is read, so values such as topics, URLs, passwords, will messages or header text come back with their spaces gone: "gone away" returns as "goneaway". Separately, the cloud block's 屏蔽订阅 setting never imports its own value; it always takes the MQTT channel's value. Exporting and then importing should give back exactly what was set, including spaces inside values and a cloud 屏蔽订阅 that differs from the MQTT one. This needs fixing in every model's import routine, not only this one.

Right now the import makes `txtStr` from `Str.Replace(" ", "")`, and every lookup runs against that stripped text. That is why no pattern has to allow for spaces. It is also why any value with an inner space is imported changed. The ONENET direct-connect keys depend on the stripping as well. The export writes them as "Device Secret", "Device Name" and "Product ID". The patterns `ONENET直连DeviceSecret=` and the rest only match because the spaces were removed first. The cloud loop that fills `ALYCloseSubtopic` has its own problem. It matches `屏蔽订阅=N,(\d)` with an unanchored `Regex.Match`, which returns the first occurrence in the text. That is the MQTT block's line, so the cloud setting always copies `CloseSubtopic1`.

I'll stop stripping and use `Str` as it is. The patterns already match exported files as written, because the export never puts whitespace around "=" or ",". The exceptions are the three ONENET keys. For those I make the space optional (`Device ?Secret`, `Device ?Name`, `Product ?ID`), so files with or without the space are both accepted. I could also normalise the key side only, but that means splitting each line into key and value, which is a bigger rewrite of a long chain of independent lookups. An optional space is local and easy to check.

For 屏蔽订阅, the cloud block writes its line under the same key as the MQTT block, directly after its `RegionID=N,` line. So I anchor the match to that spot: `RegionID=N,` followed by the rest of that line, a CRLF, then `通道N屏蔽订阅=N,(\d)`. I'd rather not rely on the order of occurrences with `Matches`, because the order could shift if a block is missing. The anchor does depend on CRLF line endings, as the other `[^\r\n]*` patterns in this code suggest the export writes. I still need to check how LF-only files behave. If the RegionID line is absent, the match fails and the existing `Groups.Count == 2` check leaves the field alone.

The same stripping and the same unanchored 屏蔽订阅 lookup appear in the other models' import routines, so each needs the matching edits. The round-trip test should set a will message containing a space, set `CloseSubtopic1` and `ALYCloseSubtopic` to different indexes, and export. It should then overwrite both fields, import, and assert that "gone away" and the distinct cloud index come back. The ONENET fields should still import from a file that uses the spaced keys.